GetDataAfterCorpEvt on the RadarUTF service contract returns an untyped Object. That makes callers cast the result, and it leaves serialization of the result over the WCF channel unclear. The operation should be declared to return a DataTable so consumers get a typed, predictable result.

The IRadarUTFService contract declares GetDataAfterCorpEvt as returning Object. The client proxy passes Channel.GetDataAfterCorpEvt straight through with the same Object signature. The neighbouring operations return concrete typed tables, such as the DsProUTFFo DataTables. Object says nothing to the data contract serializer about what comes back, and every caller has to cast. I'm changing the declared return type to DataTable rather than to a specific DsProUTFFo typed table. Probably no typed table exists for this corporate-event result set, and the service implementation most likely already builds a plain DataTable.

The interface and the proxy's Implements signature have to change together, or the proxy stops compiling. The server-side implementation needs a look so its signature matches. Callers that cast the result also need a look, as do any that assign it to something other than a DataTable. A test should call the operation end to end and check that it returns a non-null DataTable with the expected columns.